The spawning code across SetPosMap, SpawnItem and SpawnEnemy uses single-letter names like `g` and `a` for pooled objects, markers and random rolls. That makes the loops and spawn methods hard to read and maintain. They should use descriptive names with no change in behaviour.

In SetPosMap, the loop over `bomPos` calls the variable for each marker `a`. It calls the pooled bomb from `boomPooler` `g`. It places each bomb 0.5 above its marker and activates it. The names carry no meaning, and the same `g`/`a` pattern appears in the item and enemy spawners. There `a` is a random roll and `g` is a field holding the pooled object. Because one letter means different things in different files, the code is confusing to read.

I'm only renaming, so I'll call them `marker` and `bomb` here, `item` and `roll` in SpawnItem, and `enemy` and `roll` in SpawnEnemy. The loop variable and the local stay scoped to the foreach, so nothing outside the loop refers to them. In the other two files the renamed field is private, so other scripts probably don't use it, but a quick search is worth doing. Nothing logical changes: offsets, conditions and activation order stay as they are. A test would just confirm that bombs still appear at each marker plus 0.5 on y.